When a player finishes the last mission set, the game over mission screen and the mission screen break. They read a "next" set past the end of the mission table, and the handler moves progress past the last set as well. The last set should stay current and be shown as its own next set, and a saved count past the table should load as the last set.

Right now the game over canvas fills `_NextMission[i]` from `_Mission[_TotalCompletedMissionCount+1]`. The comment there says the table must hold an entry past the current set. Once the count reaches the last index, that read goes out of range. `MissonCanvas` has the same pattern. `MissionHandler` adds to the problem: finishing a set always increments the count, so after the final set the next access throws. A saved count that is already too large is loaded as-is. Adding a dummy trailing set to the table would only hide the issue. Clamping keeps the table honest.

In this file I clamp the next index with `Mathf.Min(count+1, _Mission.Length-1)`, so on the last set the next row repeats that set. I also update the comment. The other canvas gets the same clamp. The handler only advances while `_TotalCompletedMissionCount < _Mission.Length - 1`, and `GetMissionData` clamps the saved value. A test should cover a saved count equal to the last index and one past it. In both cases the screen should show "MISSION SET 8", a completed tick, and a count of 7.